The meter window does not come back where the user left it. Its saved position is sometimes ignored and sometimes applied even when it is marked invalid, depending on the main window's setting. It should reopen at its own last position, unless that saved value is marked invalid.

The meter window checks its saved position in two places, and both checks are wrong. The constructor tests MeterWndPosition for being non-empty, but then tests MainPosition for the "INVALID" prefix. That means the main window's state decides whether the meter's coordinates get parsed. In Meter_Loaded the negation is missing, so WindowPlacement.SetPlacement runs only when MeterWndPosition does start with "INVALID". That is the reverse of what is wanted: a good saved placement is never restored, and a bad one is handed to SetPlacement.

I'll make both guards the same: MeterWndPosition is non-empty and does not start with "INVALID". I'm fixing the existing conditions, not merging them into a helper, to keep the change small. The constructor still applies only an exact "x,y" pair. I'll also need to check what Meter_Loaded's SetPlacement expects and whether it can read the same string format the constructor splits. A test should cover three cases: an empty value, an "INVALID…" value, and a valid value while MainPosition is invalid.